The tool keeps its own private list of device types inside clsDeviceInfo, in the numbering the beacon reports. The same list already exists as DeviceTypes in the shared VoipDeviceInfo library (DeviceEnums). The two copies can drift apart. The tool should use the shared definition so the Type column and the syslog tags follow the library. Visible text must stay the same.

Today clsDeviceInfo declares a Friend enum, DEVICE_TYPES, that runs from DevPage to DevSiteManager. Its constructor walks that enum. For each name it drops the "Dev" prefix and fills two dictionaries: one with descriptions split at each case change, one with upper-case syslog tags. The main form's device grid casts BeaconItem.DevType to clsDeviceInfo.DEVICE_TYPES before it calls GetDevTypeDesc, in two places. One is when an existing row's DevType differs from the new beacon; the other is when a new row is filled. I am deleting the local enum and keying everything on VoipDeviceInfo.DeviceEnums.DeviceTypes, so both casts in frmMain must now name that type.

The simplest route is to point the cast at the library enum itself. A type alias inside clsDeviceInfo would also work, but it would keep a second name alive for the same thing. The descriptions depend entirely on member names, so the library's DeviceTypes probably has to keep the "Dev" prefix and the same numbering. That still needs a look. Values outside the enum, such as 99, should still give "Unknown Type 99". The CommTests cases need to pin both of these down: "OW Spkr Plus IC" for a known type, and the unknown-type fallback.